The wall and column rebar tools decide whether a line the user draws hits a vertical bar by checking the result of the 2D line intersection test against a bare zero. Nothing in these call sites says that zero means "no intersection", so the checks are hard to read. They would also silently misbehave if the intersection result ever changes shape or ordering. I want every one of these hit tests to state plainly that it is asking whether the two lines do not intersect, so the intent cannot drift from the result the test returns.

In this file, the hit test for each vertical bar list (the V_Bar lists, VBB of V_BarB and VBT of V_BarT) builds a Line2D along the bar's X. The segment runs from CY to EY when SY >= CY and from SY to EY otherwise. The code skips the bar when `Intersect(LL) == 0`, and otherwise it calls SetWg with LL.Y1. The same pattern appears in other files, one with L2 and one with an EY + 500 extension before SetCD. The zero is a magic value. It relies on an unstated convention about what Intersect returns.

I plan to compare against the named non-intersecting member of the intersection result type, InterType.不相交, at every site. A literal 0 compared with an enum still compiles in C#, because constant zero converts implicitly to any enum. So the compiler won't flag stale `== 0` checks. If the no-intersection member is ever not the zero value, those checks quietly change meaning. Naming the member removes that risk. I'll keep the comparison a plain equality check rather than adding a boolean helper on Line2D, so each site still reads like the others and no new API is needed.

The branch logic and the segment endpoints stay exactly as they are. Only the test for "no hit" changes. I still need to look at every other caller of Intersect in the project so none keeps the bare zero. A test should draw lines that miss a bar, lines that cross it, and lines that touch an endpoint. It should confirm that SetWg or SetCD is called only for genuine hits.